When a synthetic source is unsubscribed and then subscribed again quickly, a cancelled generator that is still partway through a burst can run alongside the new one. Both advance the simulated sample clock, so timestamps come out duplicated or out of order. A source should have only one generator at a time, so samples continue in order after resubscribing.

Today, when the subscriber count goes up and there is no run, the source makes a fresh CancellationTokenSource and fires Generate(token) with Task.Run, discarding the task. When the count drops to zero, the token is cancelled. Generate probably checks the token only between bursts. So a generator that is in the middle of a burst keeps producing samples and moving _next forward while a new generator starts on the same _next. The two race on the shared clock. A slow ValueAt makes the window wide.

I want to keep the generator's task in a field, _generator, which starts as a completed task. Each new start then awaits the previous task before it calls Generate. With this, only one generator runs, and the new one takes up _next exactly where the cancelled one stopped. I prefer this to blocking in the subscribe path, which could stall the caller for as long as the burst lasts, and to adding locks inside Generate. I still need to check what happens if the previous generator faults: awaiting it would rethrow, and the new generator would never start. For the test I use a source whose ValueAt sleeps for 50 ms at sample 3. I take 3 samples, then take 40 more, and assert that the timestamps run from sample 3 onward at the 5000 µs period.